Several test files each repeat the same few lines to find and edit the saved role on the test server. Each one globs the server's roles folder for the first JSON file, loads it through the client's saved-data reader, and writes it back by path. The duplication is noisy and easy to get wrong. Tests should get the saved role and its file location from the test client in one short, shared way.

In the one-vs-thousand tests, two cases pre-seed the role before logging in, and CampaignTests' EditRole helper does the same. Each one builds a path from client.Root, "server" and "roles", picks the first *.json returned by Directory.GetFiles, casts client.Saved of the relative path to a JObject, edits fields like lkkitousenMaxProcess, lkkitousenProcess or gold, and writes the text back to the file it found. The lookup logic sits in three places. If the storage layout or the "only role on this server" assumption ever changes, every copy has to be fixed separately.

I'll move this onto the client: Role() returns the parsed role and RoleFile() returns its path. The tests then just edit and write. I'm keeping the File.WriteAllText step in the tests rather than adding a save helper, because CampaignTests edits through a lambda and the write is already a single line. Both new methods must resolve the same file, probably by doing the existing first-match lookup. The existing assertions, such as the falseShow check after login, should confirm that the edits still reach the server.